In a series game, whether "Single" against the computer or "Double" between two players, the new-best-score marker appears at the end of every round, even though no best score is set in a series. This misleads players. The marker should stay hidden at these round ends.

In the series branches of the round-end handling, one for ArrowShoot.GameType.Single and the final else that appears to cover Double, the first thing the code does is set newHighScore.localScale to Vector3.one. That makes the marker visible before the scores are compared. Neither branch records a best score; they only parse Score and Score2 and decide the round winner. The tests expect "best 0" after these rounds. So showing the marker is simply wrong, and the fix is to set the scale to Vector3.zero in both branches. I'm setting it explicitly rather than just dropping the assignment, so that a marker left visible from an earlier mode is hidden too.

The logic that follows stays as it is: int.Parse on Score.text and Score2.text, and the rule that a tie counts for neither side. Whichever branch handles a real single-player best should probably keep showing the marker, and I'll check that branch separately. The tests should assert that newHighScore.localScale is Vector3.zero after a completed Single series round and after a Double round.